In the test helper that plays through a level, the bonus-collection step is written as a ternary inside the foreach header, which either enumerates the bonuses or an empty throwaway list. It is hard to read and allocates a list for nothing. Make the intent plain, with no change in behaviour.

Right now the loop header picks its collection with `collectBonuses ? FindAll(a => a is Bonus) : new List<Actor>()`. When the flag is false, it builds an empty list just so the foreach has nothing to iterate. When it is true, each bonus in `_tickableActors` gets visited, `balls[0]` is moved onto it, and one frame is run. The behaviour is correct, but the intent is hidden inside the foreach expression, and the false branch allocates for no reason.

I'll guard the loop with a plain `if (collectBonuses)` and let the foreach enumerate the bonuses directly. Both paths keep the same semantics: no frames advance when bonuses are skipped, and one frame per bonus when they are collected. The rest of the helper stays as it is: placing the balls at the goal or at `bottom`, and the time handling. Nothing else needs changing. The existing tests that call this helper with both flag values should keep passing unchanged, and that is the check I need.